Opening the guild troop request screen can crash the data-building step when the guild member list has not arrived or the player's boat component is missing. In either case no GUILD_TROOP_REQUEST_DATA_READY event reaches the HUD, and the panel never fills. The screen should still build its data when either piece is absent. Requesting should then be reported as unavailable, and the troop choices should be marked as not requestable instead of failing. A transient missing piece should degrade the UI, not break it.

The handler already treats `memberList` as possibly null, since it wraps the donation loop in an `if (memberList != null)`. But just before that check it calls `memberList.FirstOrDefault` to find `ourRequest`. So a null list throws before the guard is ever reached. `BoatComponent` is dereferenced with no check in three places. The first is the `canRequest` flag, which tests `TroopsRequestCooldown <= TimeSpan.Zero`. The second is the per-troop check on `CanRequestTroops`. The third is the any-troop ("surprise me") entry's `canDonate` expression.

I could bail out early when either value is null, but that would skip dispatching the event, and the HUD would again get nothing. I would rather guard each use where it happens. The rest of the data (donation list, request list) can still be built and sent. With a null member list, `ourRequest` becomes null, and the later code probably already copes with having no request of our own. That still needs a look. With a null boat, `canRequest` is false and the typed-unit branch that relies on `CanRequestTroops` does not fire. The match on `typeOnBoat == troopsInfo.UnitCodeName` is unchanged. For the any-troop entry I treat a missing boat like a boat that does not accept requests. If a typed request is already on the boat, the entry is not donatable unless the current request is itself the any-troop id. With no typed request it stays pickable.

Tests should cover four things. A null member list still dispatches the event with `ourRequest` absent. A null boat component gives `canRequest` false. A null boat component also marks troop entries as not requestable unless they match `typeOnBoat`. Finally, the any-troop entry's `canDonate` follows the rule above for both empty and set `typeOnBoat`.